The JS helper breaks on short output. A line exactly three characters long gets into the substring logic and throws inside the output handler. Disposing the helper also throws if the process has already exited, and never releases the process. Both should work cleanly.

The OutputDataReceived handler keeps the text between the first three characters and the last one, so it needs at least four characters. The guard only requires Length > 2. A line of exactly three characters passes the guard, and the length it computes becomes negative, which throws inside the event callback. Tightening the guard to Length > 3 matches what the extraction actually needs. A four-character line then yields an empty string rather than an exception. I keep the extraction itself as it is, since the framing it assumes is correct.

Dispose calls proc.Kill() unconditionally. Kill throws when the process has already exited, and the Process object is never disposed. I check HasExited before killing and then dispose the process. The companion WebBrowser helper gets the same treatment in its own Dispose. A test should run a trivial script like "1" first, and it should dispose the helper without throwing.